Several entries in the printer utility's main window misbehave. The Print Text button opens a test form instead of the real one. Parameter Setting opens the wrong dialog for the COASTLINE, HLP106B, LPG4 no-Ethernet, R42 and A300 model lists. Help > Documentation does nothing. The driver version stays blank when the printer's model name is shorter than six characters. Beta firmware shows as "Bate". The production date is read with the wrong query. Each of these buttons and labels should open the correct dialog or show the correct value, because users rely on them to set up and identify their printers.

The main form sends most of its buttons through one handler that compares `sender`. `btnPrintText` currently creates `FormPrintTextTest`, which by its name is probably a test form and not the one users should see. The print-text form meant for users is `FormPrintText2`, so I switch to it. It is still given `IsESC` and the printer, as before.

The parameter-setting branch picks a dialog by checking which `GlobalConst` list holds the printer name. A name that is in several lists gets the first branch that matches. Some branches point at dialogs that do not fit those models. COASTLINE and HLP106B both get `FormSetting_106B_SF`. LPG4 no-Ethernet and R42 both get `FormSetting_118_Seagull`. A300 gets `FormSetting_T300`. I keep the order of the branches and the properties each branch sets. That means the new forms must expose those same members. `FormSetting_106B_SF` needs `IsFactory` and `WhichProtocol`. `FormSetting_118_Seagull` needs `WhichProtocol`, `IsFactory` and `IsCustomer`, because the R42 branch sets `IsCustomer`. `FormSetting_T300` needs `IsCustomer`. I still have to confirm that each of these forms has those members and a `SetPrinter`. I am not changing the lists themselves.

`helpDocumentationToolStripMenuItem_Click` reads the UI culture name and then stops. I want it to open a Help folder under `AppDomain.CurrentDomain.BaseDirectory`, using the file named after the culture with a `.htm` extension. If that file does not exist, it falls back to `en-US.htm`. The invariant culture has an empty name, so it looks for ".htm", finds nothing and falls back, which is fine. If the English page is also missing, `Process.Start` throws. I catch that and pass it to `CurrentProvider.ExceptionHandler.ProcessException`, the same way other handlers report errors. An existing catch in this file spells out `BRITETO.ProvideBase.CurrentProvider` in full. I shorten it to match the new code, which assumes `CurrentProvider` resolves without the prefix here. I need to check that before relying on it.

For the driver version, the code takes the printer text before '|', trims it and calls `Substring(0, 6)`. A name shorter than six characters throws. The catch then skips the driver version and also every read that comes after it. I change it to take `Math.Min(6, model.Length)` characters. An empty name gives an empty subkey name, and I still need to check what `OpenSubKey` returns for that. If it returns a key, `GetValue("Version")` there is probably null, so `ToString` throws into the same catch as before. A key that has no Version value still behaves that way. I update the comment to say this.

Two small fixes are simple. When `receivedData[3]` is not zero, the firmware label adds the misspelled "Bate", which should be "Beta". `GetProduceDate` queries `Command.DevnameGetInfo1`, but the production date is inside the serial-number reply, so it should query `Command.GET_SN`. The check for fewer than 8 characters and the `ReciveDataError` message stay as they are. I should make sure that the later slicing in `GetProduceDate` fits the layout of the `GET_SN` reply.

Tests should cover several cases. Each model list should open its intended dialog, and a name found in two lists should still take the earlier branch. The help handler should pick the culture page when it exists, use the English page otherwise, and report an error rather than crash when both are missing. A printer name of fewer than six characters should produce a registry lookup and not an exception. Firmware with a nonzero fourth byte should show "Beta".